In the guild rank editor, a half-typed rank name gets lost whenever the panel rebuilds, because the field snaps back to the stored name. Also, after clicking Add for a new rank, the old text stays in the input box. Typed rename text should survive a rebuild until Rename is pressed, and the add field should empty after a submit.

The panel rebuilds the rename input from state. The initial text is `_nameText` only when `_nameFor == _selected`; otherwise it is `g.Ranks[_selected]`. Rename resets `_nameFor` to -1. Nothing in this part of the file sets `_nameFor` to the selected rank while the user types, so probably the next rebuild shows the stored name and drops the edit. Where `_nameText` is updated needs a look. My fix is an `onValueChanged` listener that sets `_nameFor = _selected`, marking the edit as belonging to the current rank. I key on the selected index so switching ranks still shows that rank's stored name rather than carrying text across ranks.

For Add, the handler clears `_addText` but not the live `_addInput.text`, so the widget keeps the old value until a rebuild. I'll set `_addInput.text` to empty too. A test should type in the name field, force a rebuild, and confirm the text stays. It should also confirm the add field is empty right after Add.